The COM port device-name lookup uses cryptic, PascalCase local names such as Mos, ManObject and ManObj. These go against normal C# local naming and make the WMI query hard to read. Rename them to clear camelCase names, with no change in behaviour.

The method opens a ManagementObjectSearcher on root\CIMV2 with a Win32_PnPEntity query and gets the collection. It walks the entries until one matches, checking whether the Caption contains "(" + portName + ")". If it does, it returns the caption with that part removed and trimmed. A device without a caption throws, and the inner catch skips it. The logic is fine. The trouble is the names: Mos, ManObject and ManObj read like type abbreviations, and their capitals make them look like members rather than locals. This is part of a wider cleanup of short or misspelled locals across the business-logic services, so I'm fixing only the names here.

I'll use searcher, managementObjects and managementObject. The collection gets the plural so the loop reads naturally. All three are locals inside the using block and the loop, so nothing outside the method depends on them. Every use must be updated together: the Get call, the foreach, and both Caption reads. The query string, the comparison, the trim and the catch stay as they are. No new test is needed. Any existing lookup test should pass unchanged, and a compile check confirms nothing was missed.